The insulation thermal-property code keeps a native temperature-units index for each property, but nothing records which units those indexes stand for. Nothing turns the solver's temperature into those units either. Properties fitted against Celsius, Fahrenheit or other scales need to be evaluated at the right temperature. Otherwise conductivity and similar values come out wrong whenever the fit's units differ from the solver's.

Right now CMatInsThermalProps holds mvarNativeTemperatureUnitsIndex() beside the type and name arrays. That index has nothing to point into, so a property's fit units can't be recovered and the solver temperature can't be converted before a fit is evaluated. I'll add a private list of unit strings that the index refers to, plus a lookup that returns a string's position and appends it if it is new. That way each distinct unit name is stored once, and readers can turn a stored unit name into an index. I prefer this to storing a unit string per property because the existing integer array stays meaningful and its type does not change.

For evaluation, I'll add a conversion helper that takes the solver temperature and the property's index. It calls ConvertTemperature with an empty source unit, which probably means the solver's internal scale. Its guards return the temperature unchanged when the index is negative, is at or past the list count, or names units that UnitsExist rejects, so bad data can't throw. The readers that fill the index and the property evaluators still need a look so they actually use these helpers. A test should pin down that a Fahrenheit fit gets a converted value, that a repeated unit returns the same index, and that an out-of-range index passes the temperature through.